Several player-facing main-menu features have no test coverage: the rate-the-game prompt, the player profile panel and the reward for following the game on Twitter. In the test host the profile panel can't be reached at all. It is built, but nothing links it to the leaderboard and there is no button to open it. I want tests that describe how these features behave for a player: when the prompt appears and how the answer is kept, what the profile shows, and that the follow reward is paid exactly once. Without them, these flows can break without anyone noticing.

The existing tests in this class drive the main menu through the host. They open the menu, tap named buttons and check popups, as in the connection-failure check on `Menu.popupOneButton.text.text`. Nothing here touches `RaterManager`, `PlayerProfile` or the Twitter follow button yet. The host build creates the profile with `Add<PlayerProfile>(menu.panePlayerProfile)` and then throws the result away. So the leaderboard's `_PlayerProfile` field is probably left empty, and no button leads to it. The first thing I need is a host that can reach the profile the way a player does. I will store the added component on the leaderboard with `Set(leaderboard, "_PlayerProfile", ...)` and add a "Profile" button that calls the leaderboard's `ShowPlayerProfile`. I could find the component and activate it directly from the test, but that would skip the real open path, which is the part most likely to be wired wrong.

For the rater, the trigger "3,5" means the third session with five games. On a fresh menu `TryShowing` must return false. I set `sessionsCount` to 2 before a restart, which probably counts up to the third session, and set `SessionInfo.GameCounter` to 5. Then it should return true with `raterWindow` active. Tapping "RateHigh" and running 1.5 seconds should close the window and show "THANK YOU FOR YOUR FEEDBACK". It should also store "rated" under "rater_answer", and after that the prompt must never come back. A second test covers "RateLater". The prompt must not reappear in the same session. In the next session it has to stay hidden while `Application.internetReachability` is `NotReachable` and show once the network is back. Checking offline and online in the same session also confirms that being offline doesn't use up the chance to show.

For the profile, I write known values to PlayerPrefs first: `scoreOneWay` 777, `crashesTotal` 3 and `favouriteCarIndex` 1. Then I tap "Profile" and read the `_Nickname`, `_OneWayScore`, `_TotalCrashes` and `_FavouriteCar` text meshes. I expect "Player", "777", "3" and "MUSTANG". That pins both the prefs keys and the car-name lookup. `Host.Game.Back()` must close the panel again, so the back stack knows about it.

For the follow link, tapping "Twitter" must open a URL that starts with the Twitter address. The pay-out happens when the app comes back from the browser, so I send a pause and then a resume through `PlayerLoop`. Soft currency should then read 1000, and `twitterButton` should be hidden. The important edge case is a second resume with no new tap. The balance must stay at 1000, because paying on every resume would let a player farm the reward just by switching apps. After a restart the button must still be hidden, which shows that the claim is saved and not only held in memory. The 1000 figure probably assumes the test starts with an empty soft balance, and I still need to confirm that.

In the first rater test and the profile test, I end with `NoExceptions()`, so that a handler that logs an error but still produces the right text doesn't slip through. The only other file that changes is the host build. The game code itself stays as it is, unless one of these checks exposes a real fault.